After a match that makes a special piece and refills a column, some refilled tiles come to rest slightly off their cells. This happens when a tremble or pull plays on a tile while it is also dropping. The board then looks misaligned and no longer matches the grid. Once everything settles, every tile's view should sit exactly on its cell's world position.

Right now PlayTremble and PlayPull capture tr.localPosition as an origin. Each frame they write origin plus an offset back into tr.localPosition, and at the end they restore that origin. The drop animation also drives tr.localPosition. If a tremble or lean overlaps a fall, the two fight over the same transform. When the short effect finishes it snaps the view back to the position it captured at the start, which is partway through the fall or still the starting cell, so the tile ends off its cell. My fix is to animate the "Sprite" child instead, as the hover probably already does, and offset it about Vector3.zero. The view's own position then belongs only to the drop, and each effect ends with the sprite back at rest. Keeping the shared transform and re-reading the drop target on completion would still jerk the fall mid-flight.

Separately, the drop call should aim at Cell rather than the local cell. Place sets the tile Idle, which may already have moved it a cell further. The test should swipe (5,0)/(6,0) on the given board, settle, and assert one action. It should then check that every occupied tile's view localPosition equals CellToWorld of its Cell. This setup includes a new tile falling past the top cell.